In the end cutscene of the episode 5 "escape the room" nightmare, the characters do not animate during their turns. Each turn is meant to play its animation forward, return to idle afterwards and start at offset 0, as the note in the script says. Instead every character-animation step just leaves the character idle, so the lines of dialogue play over motionless characters. I want each turn in this cutscene to actually play forward and then settle back to idle, so the ending looks like the scene it was written to be.

In the end-cutscene logic class, six character-animation nodes are configured through fields: the ones suffixed 12, 17, 20, 26, 32 and 38. Each has its `animationType` field set to `AnimationActionStates.Idle`, `backToIdle` set to true and `offset` set to 0. The note above the first group says every turn should play forward, return to idle afterwards and use offset 0. The last two settings already match that note. The animation type does not. Asking an idle character to play "Idle" and then go back to idle produces no visible motion, which explains why the cutscene looks frozen between the floating-text and delay steps.

The root cause is that `uScriptAct_PlayCharacterAnimation.AnimationActionStates` has no state that means "play the current clip forward". Its members are named gestures and poses like `Waist`, `PutMask`, `RemoveMask` and `Stand_Circle`, plus `Idle`. Whoever set up these nodes had nothing fitting to choose, so Idle was left as the default. I plan to add a `PlayForward` member to that enum and point all six nodes at it.

I considered reusing one of the existing named states instead, but that would tie every turn to one specific gesture. The note describes a direction of playback, not a gesture. Picking something like `Stand_Circle` would animate the wrong thing and mislead the next reader. A dedicated state keeps the intent readable in the field values themselves.

I am appending `PlayForward` after `Stand_Circle` rather than inserting it earlier. That way the underlying integer values of the existing members do not shift. Any scenes or graphs that store these as numbers keep meaning what they meant.

Adding the enum member alone does nothing useful unless the action's handling logic recognises it. I still need to look at how `uScriptAct_PlayCharacterAnimation` maps states to animator calls and how it honours `backToIdle` and `offset`. That mapping has to start the clip from the offset, play it forward, and then return to idle when `backToIdle` is true. If the action's dispatch has a default branch, I must make sure PlayForward does not silently fall into it.

Within this cutscene, only the six animation-type fields need to change. The `backToIdle` and `offset` values already match the note. The delay nodes (single-frame and driven-delay flags) and the floating-text object fields sit alongside them and are not part of this fix. I should also check whether other episode scripts hit the same problem of choosing Idle for lack of a better option, though that is outside this change.

A test should pin down three things. First, each of the six nodes in this cutscene is configured with the forward-play state, `backToIdle` true and offset 0. Second, when the action runs with that state, the character's animation actually advances forward from the given offset and ends back in idle. Third, the existing enum members still resolve to the same underlying values as before, so older configured nodes are unaffected. A quick playthrough of the nightmare's ending should also show each character moving on its turn, in sync with the floating text, rather than standing still.